The hand-written serializers in Acme.Client no longer build against the protobuf runtime and message types the project now uses. Every scalar field header names a wire type member the runtime does not recognise under that spelling. Several enum switches also use member names that the Acme.Protoes enums no longer define, including Mail_MailType, Lobby_LobbyPattern and AILevel. The serializers should compile again using the current names. Bytes on the wire must stay exactly as they are: same field numbers, same wire type and the same fixed integers for each enum value. Otherwise clients and servers stop understanding each other.

Right now each Write method emits a field header through ProtoWriter.WriteFieldHeader, passing WireType.Varint, then the value through WriteInt32, WriteInt64, WriteUInt64 or WriteBoolean. The packed-list reader in one serializer also passes WireType.Varint to HasSubValue. The enum-bearing fields go through explicit switches. For CS_Mail_GetMailList, the Write switch maps the four Mail_MailType members to 65537, 131071, 196607 and 268435455. The Read switch maps those same integers back and calls ThrowEnumException for anything else. Lobby_LobbyPattern and AILevel follow the same pattern with their own fixed numbers.

The build fails because these identifiers don't match what the referenced assemblies expose. The runtime's WireType enum spells the varint member Variant, so every WriteFieldHeader and HasSubValue call that says Varint fails to compile. The Acme.Protoes enums now use different member names as well. For Mail_MailType these are MailType_GM, MailType_Sys, MailType_Friend and MailType_All instead of the Mail_MailType_Common, _System, _Channels and _Private names the switches use. Lobby_LobbyPattern and AILevel have the same kind of rename, for example SoloStory, Freedom, AILevel_None, AILevel_Simple and AILevel_Medium.

I fix this by renaming references in place and nothing more. A Variant member and a Varint member would be the same wire type 0, so the header bytes do not change. In the enum switches I keep every wire integer exactly where it is and only swap the case label, in both Write and Read, so the two sides stay paired. Another option the code suggests is to drop the switches and cast the enum to int. I avoid that because the wire numbers are deliberately not the enum ordinals, and the comments insist the two switches stay in step. A cast would quietly change what goes on the wire.

The risky part is the name mapping, not the compile fix. I pair the names by position: Common with GM, System with Sys, Channels with Friend, Private with All. I still need to check the Mail_MailType definition, and what the server expects for each integer, to confirm that each new name really carries the meaning its integer had before. I need the same check for the Lobby_LobbyPattern members, numbered 1 to 9, and for the AILevel members, whose numbers have gaps. Behaviour stays unchanged at the edges. An unlisted or unassigned enum value still hits the default branch. An unknown integer on read still throws rather than landing in extension data. Negative Int32 and Int64 values still encode as 10-byte varints.

Many files share the identical Varint spelling, so this is a sweep across every serializer in the client, not a single edit. That includes WriteFieldHeader calls, HasSubValue in packed readers and any other place that passes a WireType. I also look for remaining references to the old enum member names outside the serializers, since they would break the same way.

Tests should pin the exact bytes. For CS_Mail_GetMailList, each Mail_MailType value should serialize to its fixed integer and read back to the same member. An out-of-range integer should still throw on read. Byte-level fixtures for messages with DeskId, ChaId and Eid should match the pre-fix encoding, including a negative ChaId taking 10 bytes and zero values written explicitly. A round trip through AppendExtensionData should keep unknown fields.